Marker temperatures such as YES/NO and the label extension code are treated as valid readings today. They can compare equal to a real 0.0 degree reading, and two copies of the same marker are not reliably equal. Errors also compare equal while hashing differently. Markers should never count as readings, each marker should equal itself, and equal temperatures should hash alike so that sets and dictionaries work.

The validity check on `SAFTTemperature`, probably the one behind `isReadingValid`, already rejects errors and the yes marker. It still lets `IsYesNo` and `isLabelExtension` through, so those markers pass as valid readings. `Equals` then falls through to comparing `value`, and a marker can equal a real reading such as 0.0 degrees. I'll have the check return false for those two markers as well. In `Equals` I'll add branches so that two YES/NO markers, or two label extensions, are equal to each other, alongside the existing error, yes and no cases. A marker then never reaches the value comparison, so it can't equal a real temperature.

`GetHashCode` hashes only `value`, but all errors are equal whatever their value, which breaks the hash contract. Rather than fold marker flags into the hash, I'll return `Error.value`'s hash for every error. The other equal groups are worth a second look for the same issue. The marker theory test should check that each marker is not a valid reading, differs from Celsius 0, and equals a fresh copy built from the same bytes.